In the test scene, the player's hands cannot open the weapon menu. Under the OldSchooler mutator, pressing the store button should do three things: store the held gun, open a menu listing the stored guns in rank order with loaded and reserve ammo, and let the action button hand back the gun used before. Today the hands have no menu to spawn and no place to spawn it, so the menu never appears and this part of the game cannot be exercised. The hands need a working weapon menu wired in, so the store-and-choose flow can be tested end to end.

Right now BuildPlayer only gives each hand a SmoothLocation child with a SmoothLocationTracker, which two-handed aiming reads. Nothing sets Grabber.WeaponMenuPrefab or Grabber.WeaponMenuSpawnLocation. When the OldSchooler store press tries to open the menu, it has nothing to instantiate and no transform to put it on. The fix is to build the menu in the scene setup and hand it to both Grabbers.

WeaponMenu probably keeps one public field per weapon icon, and the Grabber probably instantiates the prefab and fills it from those fields. I'll create a WeaponMenu prefab, add the component, and for each icon build a prefab with the pieces the menu code will probably read. It goes on the "Menu" layer and gets a BoxCollider for pointing. It needs an "Icon" child with a MeshRenderer, an "Ammo" text for the loaded/reserve display, and a MenuOptionWeapon whose WeaponType is the name GrabWeaponFromInventory expects. I'll keep a table pairing each field name with its weapon type, in rank order, and set the fields by reflection on the field name. Writing seventeen assignments by hand would be noisier and easier to get out of step with the menu. Some names in the table don't match their class names in the obvious way, such as "GrenadeLaucher", "NewDoubleShotgun" and "PistolController" for the plasma icon. They must match what the inventory uses, so I'll copy them exactly rather than tidy them. If a field name is wrong, GetField returns null and setup throws, which is the loud failure I want.

Both hands share the one menu prefab. Each hand gets its own "WeaponMenuSpawn" child, pushed 0.08 forward in local z so the menu sits just ahead of the hand.

The test should cover the plain store cycle first: store an SMG, grab a plasma pistol, and store again to get the SMG back. Then, under OldSchooler, it should check three things after a store press. WeaponMenu.LeftHandMenu exists, the hand is empty, and the icons list MachinePistol before PistolController with the "28/…" ammo text. After an action press, the pistol should be back in the left hand, the menu destroyed, and only the SMG stored. The test also needs a Kit.Pistol helper, and it should assert that no engine exceptions occurred.